Each test fixture carries its own copy of the same small helpers. These are object builders, private-field setters, profile sign-in and scene loading, and several fixtures also spell out localized strings in full through FHLocalization.instance.GetString. The copies differ slightly from one another, for example in whether the parent is a Component or a Transform, so the fixtures drift apart and are tedious to read. The lobby tests, the dialog tests and the online tests should all use one shared set of helpers from the common test base, and behaviour should stay the same.

Right now the lobby tests build the map view with a local Child(parent, name) helper and set the page controller's showCount through SetPrivate. Other fixtures do the same jobs in their own ways. The Issue6 fixture declares Go and Add taking a Transform parent, plus its own Set, Get and Fill. The online tests declare Go and Add taking a Component parent, along with their own Load and Profile, and set up the account field by field. The cause is plain duplication: every fixture grew its own helpers. The common base is GameTest, or Issue7Test above it. I'm moving these helpers there, so each fixture keeps only what is truly its own, such as Issue6's Label or Issue9's socket Wait.

For the lobby I'll switch to Go(name, parent.transform) and Set(pages, "showCount", 3), and write the localized check as Text(3076) instead of calling GetString directly. The online fixture still calls Go("P1", dialog) with a Component, while the lobby passes a transform. So the shared Go has to accept both, probably with an overload, or the online call sites need adjusting. I still have to check that. Issue7's Dialog<T> becomes Add<T>(name, null, false), which gives an inactive object and should match the old helper, though I need to confirm that. The shared SignIn has to take over the reset work the constructors did by hand: the sig, memberID, name and saved-settings flags. The Dispose cleanup of FB and login type has to live in the base too, or state will leak between tests.

The tests themselves are the check. Each existing assertion should still pass unchanged, especially the level grid lookups by name, the heart-shop dialog text and parameter, and the online result labels.